Each test suite fakes the state the slot screen's login leaves behind in its own way. CasinoTests and ItemTests each have a Player helper and FriendTests has Alice, and they already differ in the login id, the item category setup and the slot check. Tests that borrow one suite's helper depend on it. Every test should get the same logged-in account by calling Account(name).

Right now CasinoTests.Player sets slot 0's login id to a fresh Guid plus "-1", then calls GameWorld.Account. ItemTests.Player does the same, then registers the dynamic status categories (weapon, recipe, transmigration and the rest), sets MaxExtensionDeckNum from data table text 800002029, builds the character and NPC weapon lists, and calls LoadUserData after creating the account. FriendTests.Alice takes the login id from AndroidOpenUDID instead and runs SlotCheck. This gacha shop test file calls Player in Drawer and in the shop and package tests, and PartyTests and EquipmentTests do the same. So the tests lean on another suite's helper, and which device state they get depends on which Player is in scope. That is fragile and can drift.

I want Account itself to produce the post-login state and to delete the per-suite wrappers. All the callers, here and in the other suites, then become plain Account("Alice"). The GameWorld side still needs a look, and it probably has to absorb the union of what the helpers did. That means the login id in slot 0, the item category registration, loading the user data, and probably the slot check whose name FriendTests relies on. The login id is the open question. Alice used the device's OpenUDID while Player used a random Guid, and friend lookups may depend on the OpenUDID form, so I'll pick that one. Drawer still sets Tutorial and calls SetTutorialsListAll after creating the account, so the order must still allow that. The existing casino, item, friend, party and shop tests are the check: they should pass unchanged with only the helper swapped.